Nothing checks that the debug tool's inspector switch actually sets the global debugging flag. There is also no check that the DebugTool scene loads with its tool and handler and starts cleanly. Coverage is needed so that debug toggling and the scene do not quietly break.

The existing handler test creates a main DebugHandler and a second one. It sends OnLevelWasLoaded and then asserts that the second object is gone and that the first keeps its "DebugHandler" tag. It does not touch DebugTool. As I understand it, DebugTool copies its serialized setDebuggingOn field into the static DebugTool.debuggingOn when Start runs. I could write a separate test, but the surviving handler object is already set up, so I can attach a DebugTool to it. I rename the test to cover both parts. I call Start with the field set to true and then to false. Checking both directions matters because debuggingOn is static: a value left over from another test could make a one-way check pass by accident. I destroy the object at the end as before.

I also add a scene-level test. It runs the DebugTool scene, waits a short time, and lists the Debug objects. It asserts the exit code is 0, that both the DebugTool and DebugHandler objects are present at the origin, and that no exception appears in the output.